In the method that assigns the selected display symbol to an AF element, the local variable holding the element picker dialog is called `hifrmElementsDlg`. The name joins an unclear "hi" prefix to the form's class name, which makes the code harder to read and breaks from the plain, descriptive naming used for the other locals. Please give it a clear, conventional name. Behaviour must stay exactly the same: the dialog's setup, the registry settings it reads and saves, the selection handling, and its disposal in the finally block.

The method takes `mConnect.ActiveDisplay` and builds an `frmElementsDlg` from `mConnect`. It sets the dialog's `Database` to `mConnect.LastDatabase`. If a `DisplayEventHandler` exists for the display, it passes that handler's elements in as an excluded list. It then reads `ShowUnassignedElementsOnly` and `HideSubElements` from a registry subkey under `UserSettings.PICommonRegPath`. When the dialog returns OK, it saves both settings back, fetches the selection, and, if the selection is a string path, resolves it against the dialog's `Database`. The finally block disposes the dialog when it is non-null, closes the subkey and releases the COM symbol. All of this goes through one local named `hifrmElementsDlg`, whose prefix is unclear and reads badly beside locals such as `disp`, `symbols`, `symbol` and `subkey`.

Nothing is broken. The need is readability. I'll rename the local to `elementsDlg`, which keeps the "dialog" meaning, drops the noise, and matches the camel-case style of the other locals. I considered wrapping the dialog in a `using` block, since the `!DISPOSE!` comment marks it as needing disposal and the manual finally handles that disposal. That would restructure the try/finally, which also manages the registry key and the COM releases, and it would go beyond a rename. So I'll keep the current structure and the `!DISPOSE!` comment.

Every use has to change together. The declaration initialised to null, the construction, the `Database` assignment, `SetExcludedElementsList`, both property reads from the registry, the `ShowDialog` call with `CAPTION_ASSIGN_ELEMENT`, both `SaveBool` calls, `GetSelection`, the `Database` read inside the string branch, and the null check and `Dispose` in finally all need the new name. If one is missed, the build fails, because the old identifier will no longer exist in scope. I should still check that `elementsDlg` doesn't clash with any field or other local in this class. If a field of that name existed, the local would hide it silently. The variable is local to this method, so nothing outside it needs to change.

The edge cases are about keeping behaviour, not adding it. The null check before `Dispose` must stay, because an exception thrown before construction, for example while getting the selected symbols, leaves the variable null. The order in finally also stays as it is: dispose the dialog, close the subkey, then release the COM objects.

No new test is called for. A compiled build confirms the rename is complete. A manual check of the assign-element flow covers the rest. That check should confirm the dialog opens with the saved checkbox states, excludes elements already on the display, writes the states back on OK, and assigns the chosen element.